The object pool cannot safely grow or handle repeated returns. When it runs out, it should grow by a configurable step instead of one object at a time. Returning an object that is already back in the pool should be a no-op, so it is never handed out twice and does not appear active.

The pool is built from a prefab factory, an initial size, a container transform and a flag. I want a step size as well, so that an empty pool creates that many new children under the container and hands one out. Return has to be idempotent. If it is not, returning the same object twice probably queues it twice, two later Get calls would hand out the same instance, and the pool's bookkeeping would drift. Return should check whether the object is already inactive in the pool and ignore it if so. RequestActiveObjects should then list only the objects still checked out. Callers that construct the pool will probably need a look for the new step argument.

A test should start with size 1 and step 2. After two Gets the container should hold 3 children, with both objects active. Returning the first object twice should leave it inactive, and only the second should be reported active. The next Get should hand out the spare created by the growth, and the one after that should hand out the returned object exactly once. A further Get should be a different object and should trigger another growth, bringing the container to 5 children.